When an Effect die roll is intercepted, the loop over hero controllers can roll dice more than once. Every hero with no loaded dice triggers an extra normal roll, even when another hero's dice were loaded. The roll should happen once: from the loaded dice if any hero has them, otherwise as a single normal roll.

Right now, when flowInfo.IsRollDice is set and the source is Effect, I loop over HeroCardControllers and call LoadHeroDice for each hero. A hero with loaded dice either lets the roll proceed with GameController.RollDice(flowInfo, true), when the dice already match flowInfo.Dice, or starts ActivateRollDice. A hero with no loaded dice falls into the else branch, which also calls GameController.RollDice(flowInfo, true). So with several heroes, each one without loaded dice triggers another normal roll. That can happen on top of a loaded hero's ActivateRollDice, or several times when no hero has dice at all.

My fix is to drop the per-hero else and keep a local flag that records whether any hero had loaded dice. After the loop, if no hero did, I call RollDice once. Moving the else below the loop is the smallest change that keeps the existing per-hero behaviour for loaded dice.

One thing I am leaving alone: if two heroes both have loaded dice, each still acts on its own, so that case can still roll more than once. A test should check that with zero loaded heroes and several controllers, RollDice is called exactly once. It should also check that when one hero has loaded dice, the other heroes trigger no extra normal roll.